The Isabel Connect integration class is cluttered with explicit casts that add nothing. The Isabel Connect client obtained from the Ibanity service is cast to the type it already has. The service returned by the builder's Build call is cast to the field's type. The expression nodes passed to the certificate lookup's where clause are cast to exprNode. These casts make the code harder to read and review. I want them gone so each statement reads as plain assignment and call. Token retrieval, payment upload, status and report calls and the certificate lookup must behave exactly as they do now.

Today every method that talks to Isabel Connect starts by reading this.ibanityService.IsabelConnect and casting the result to IsabelConnectClient. That pattern repeats in getRefreshToken, uploadPayment, the report method, the method with the try block and the string-returning method. The builder setup ends by casting the result of Build on IIbanityServiceOptionalPropertiesBuilder to IbanityService before storing it in this.ibanityService. The certificate lookup wraps both newBinNode and newFieldExpr in exprNode casts inside PredefinedFunctions.Where. None of these casts seems to change behaviour. They are noise that makes readers wonder whether a real conversion is happening.

The plan is to drop each cast and keep every other part of the statement. The IsabelConnect property probably already returns IsabelConnectClient, so a direct assignment should compile. I still need to confirm its declared type. If it returns an interface, removing the cast breaks the build, and the local would need to be typed to that interface. The same check applies to Build: the field this.ibanityService must be declared with a type that Build's return type can be assigned to. Probably the field is typed as the interface, or Build returns IbanityService, but I must look before relying on it.

I am leaving the other builder casts alone, the ones to IbanityServiceBuilder, IIbanityServiceMutualTlsBuilder and IIbanityServiceOptionalPropertiesBuilder around AddClientCertificate and AddSignatureCertificate. They look like real conversions between the builder's stages. Removing them would need each builder method's return type checked first. That goes beyond dropping casts that add nothing, so I keep the scope to casts whose removal leaves the types exactly as they are. For the where clause, newBinNode and newFieldExpr probably already return exprNode, so the explicit conversion is redundant. The comparison code 18, the valueNode wrapping _certificateName and the FirstOnly call all stay.

The same tidy-up appears elsewhere. The connection find methods pass the connection record to newFieldExpr and Where without a Common cast. The exception throws pass the result of Global.error or Global.warning to XppExceptions.Throw without an int cast. Those should go together with this class so the codebase reads consistently, and each depends on the parameter types accepting the values directly.

Since the intent is no change in behaviour, the main check is that the project compiles and nothing binds to a different overload. In particular, without the exprNode casts, Where must still pick the same overload. Tests should cover the following:
- getRefreshToken still returns a token for an authorization code.
- uploadPayment still reaches the same client.
- The service built with client and signature certificates is the one later calls use.
- Certificate lookup by name still returns the first matching KeyVaultCertificateTable record, and returns nothing when no name matches.